The CommonCmdlets source files carry many using directives for namespaces they no longer use, such as ConfigurationLogging.Types, XFmaServiceCommon, Tracing and SqlAbstractions. This clutters the files and ties the project to assemblies it may not need. Trim each file down to the imports it actually requires.

This file in Obrotro.Fma.Sdk.ServiceCore.CommonCmdlets imports ConfigurationLogging.Types, ServiceCore.ConfigurationData, ServiceCore.Exceptions, ServiceCore.Service, SqlAbstractions.SqlCommandParameters, XFmaServiceCommon and Tracing, plus a SqlCommandParameters alias. As far as I can tell, the body only uses types from System, InterServiceManager.Types, ServiceCore.Common and Sdk.Utilities. I'll keep those four and drop the rest, including the alias. Deleting a using is only safe if no type in the file resolves through it, so the build is the real check. I'd rather prune by what the compiler needs than keep imports just in case they matter. The wider aim is to cut the CommonCmdlets code off from namespaces it shouldn't depend on.

The same cleanup is going across the sibling CommonCmdlets files. Where an import does supply names the code still uses, the fix goes in the code that uses them. For example, the cmdlet return-code enum gets AlreadyExist and ElementNotFound as aliases of DuplicateObject and UnknownSdkObject, and another enum gets None and AuthenticateDatabase. A clean compile with no new warnings is what pins this down. It also has to show that nothing now resolves to a different type of the same name. ReturnCode is the case to check, since another file drops its Dal.ReturnCode alias.